In the test helper that opens a view, the loop over the device arguments names its counter as if it held a value. It actually indexes pairs of name and value. The misleading name makes the pairing logic harder to read, so the counter should be renamed to say what it holds. Behaviour stays unchanged.

The Open helper in FEX300PA.Tests takes a params array, arrobjDevice, laid out as alternating names and values. It steps through the array by two. At each step it casts the even slot to string and writes it to objDtm.objDevice together with the following slot as the value. The counter is called intValue, but it is a position in the array, not a value. That clashes with the value element it reads at position plus one, and a reader could easily mistake which slot is which.

I'm renaming the counter to intIndex. That keeps the int prefix the file already uses for its Hungarian-style names and says plainly that it is a position. The loop bounds, the step of two and the Write call stay exactly as they are. So an odd-length argument list still reads past the end on its last pair, as it does today. Nothing outside this method refers to the loop variable. The existing tests that call Open should pass unchanged, and no new test is needed for a pure rename.